The registry permissions granted to all users break on Windows installations in other display languages, where the group isn't called "Everyone". They also give full control. Users should still read and write values and subkeys, but not delete the key, change its permissions or take ownership.

Today `m_RegistrySecurity` is built lazily with one `RegistryAccessRule` for the literal account name "Everyone", granting `RegistryRights.FullControl` with `ContainerInherit`. That name is localized on non-English Windows, so resolving it probably fails there and the rule can't be built. I'll identify the group by `SecurityIdentifier(WellKnownSidType.WorldSid, null)` instead. That needs a `System.Security.Principal` using, and it maps the same group regardless of language.

While I'm here, full control is more than users need. `ReadKey | WriteKey` lets them read, set values and create subkeys. It leaves out delete, change-permissions and take-ownership. Inheritance, propagation and the Allow type stay as they are. Whatever applies this security object should probably be checked so it doesn't rely on users deleting keys. A test should check that the rule's identity is the World SID and that its rights include `ReadKey` and `WriteKey` but not `FullControl`, `Delete`, `ChangePermissions` or `TakeOwnership`.